The model files in the AlraBex MVC projects (Vortaltests, Test, ModelTests) carry many using directives that nothing in them uses. The clutter hides real dependencies and produces compiler and IDE warnings. Each file should import only the namespaces it needs, and every project should still build.

In this Vortaltests model file, three directives look unused: Fenlalio.CommonLibrary.MvcLib.TextModel and AlraBex.Mvc.Vortaltests.Resources at file level, and Fenlalio.CommonLibrary.Common.Helpers inside the AlraBex.Mvc.Vortaltests.Models namespace. I'm taking them out. Collections, TreeModel, SOA, MvcBase.Helpers and the Vortaltests contracts import stay, because the model types probably depend on them. Removing an unused using changes no behaviour, but there are risks. An extension method or an attribute can be pulled in only through a namespace, so a usage may hide in a call or attribute that a quick scan misses. An alias, like the Any alias in the adapter file, can also hide a usage. I'll let the compiler and IDE analysis decide rather than reading by eye.

The same cleanup covers the sibling Vortaltests, Test and ModelTests model files, including the Vortaltests adapter. There, VortaltestsModelsAdapter also becomes a partial class, which probably needs a check that the declarations agree. No new tests are needed. The check is that every affected project builds cleanly with no new errors and that the existing suites still pass.